Printing from the info window ends in a print preview. On a machine with no printer installed, that preview cannot show the pages, so the report cannot be checked there and the path cannot be tested on such a machine. The preview should still show the pages there, as images.

Today `PokazPodglad` always builds a `PrintPreviewDialog` around the document from `UtworzDokument`. That preview needs a valid printer, so without one the user sees no pages. The preview is opened through `frmDrukowanieWybranychDokumentow`. I want a check for whether the default `PrinterSettings` are valid. If they are not, the pages get drawn into bitmaps by reusing `DrukujStrone` with a hand-built `PrintPageEventArgs`, A4 at 100 dpi with one-inch margins. Those bitmaps go into a plain form with a scrolling `FlowLayoutPanel` of picture boxes. Going through `DrukujStrone` again means the layout is never duplicated. The paging counters `nastepnaLinia` and `strona` have to be reset first, and the loop stops when `HasMorePages` is false. The images must be disposed after the dialog closes.

For the test I name this form "podgladWydruku" so the test can find it. That requires `Okna.Zamykaj` to take an optional name filter. The test drives `frmInfo` into `frmDrukowanieWybranychDokumentow` and on into the preview. It counts the page controls and asserts that a short text gives exactly one page.